The Ruwa editor's event handlers use control ids whose names do not describe the controls they handle. In the print panel, a case named for a "Bemerkung" field actually toggles a print-option bit. The print, list and page buttons also carry names that do not match what they do. The distance field and the display-layer checkboxes have the same problem. This makes the dispatch hard to check against the panels, and it breaks as soon as the id definitions use names that describe each control. Every case should name its control, and the behaviour should stay exactly as it is today.

The handlers in this file are large switches on `e.id`. The print panel's `uscDrucken` cases each read a checkbox with `GetValue` and compare it against one bit of `MitTabelle`: 64, 128, 2, 4, 8, 16, 256, and one case that masks with `idMattenUeberstand2`. When the checkbox and the bit disagree, the case flips the bit with XOR and redraws through `ZeichneDruckAusgabe`. Other cases copy text into `ProjektAuftragsNr` and `ProjektUnternehmer1` to `ProjektUnternehmer3`, or store the border shift in `VerschiebungRand`. The button handler picks the printer, calls `ListeDrucken` or `ListenDrucken`, or cycles `ZeigeSeite` modulo `MaxZeigeSeite`. The display handler shows or hides layers such as `FolieLD`, `FolieQD`, `FolieTabelle` and `FolieHoehenLinie`.

The problem is the labels. Names like `idDruckenBemerkung`, `idDruckenMitStab`, `idDruckenMitUeberstand1` or `idDruckenZerrungsFaktor` say nothing about the bit each case flips. `idDruckenBtnDrucken` guards `ListeDrucken`, and `idDruckenBtnListenDrucken` guards `ListenDrucken`, which reads as if the two were swapped. The surrounding code is being moved to a Ruwa-named editor, with the class renamed to `clsRuwaEditor` and `EingObvozo` renamed to `EingRuwa`. So the ids should describe this editor's controls: `idDruckenMitTabelle`, `idDruckenMitGewicht`, `idDruckenListeDrucken`, `idDruckenAllesDrucken`, `idDruckenSeitenWechsel`, `idDarstellungLaengsstab`, `idDarstellungQuerstab`, `idBearbeitenDistanz` and so on.

I rename only the case labels and leave every body as it is. I could add alias constants so the old and new names resolve to the same values. That would keep two vocabularies for one control and hide any mismatch. I also avoid changing id values or reordering cases. The numeric ids are probably also used where the panels are built, and the bit layout of `MitTabelle` is probably saved or read elsewhere. Changing either would be a behavioural change, and this is meant to be a rename.

The edge cases sit in the mapping, not in the code paths. Each renamed case must still guard the same bit. For example, `idDruckenLineareVermassung` must stay on 64 and `idDruckenLageVermassung` on 128, `idDruckenMitTabelle` on 2, and `idDruckenDateinameAusgeben` on 256. The case now named `idDruckenAlsUnternehmerListe` still masks `MitTabelle` with `idMattenUeberstand2`, a control id rather than a bit constant. I leave it as it stands, but it is unclear and deserves its own look. The crane case, now `idDruckenMitKranwagen`, still tests only the length of a string flag. The distance case, now `idBearbeitenDistanz`, still converts through `BerechneDistanzUrsprung`.

The id declarations must carry the new names, with the same values the old names had, so that the controls keep firing the same cases. I still need to check where the panels are filled and read, probably in other partial files of `clsRuwaEditor`, and move them to the same names. The other file now refers to ids like `idMattenUeberstand1` without `this.`. Whether that means the ids are becoming constants or statics needs checking against their declarations, so that the references in this file still compile in the same way. A search for every old name across the project should come back empty.

A test should fire each print-panel checkbox id and assert that exactly the expected `MitTabelle` bit toggles. It should also check that re-sending an unchanged value leaves the bit set unchanged. The three text ids should land in their own `ProjektUnternehmer` fields. `idDruckenListeDrucken` and `idDruckenAllesDrucken` should reach `ListeDrucken` and `ListenDrucken` respectively, and `idDruckenSeitenWechsel` should wrap `ZeigeSeite` back to 0 after reaching `MaxZeigeSeite`. For the display panel, each id should hide the layer it names.